The test harness always runs the game at one fixed screen shape, so nothing checks how the layout copes with other aspect ratios. Tests need to choose the screen size per run, for example a 3:4 tablet, and confirm that backgrounds and bars widen correctly and taps still land on the right cards.

Right now the Player test helper launches the game process with a fresh XDG_DATA_HOME, an http_proxy and a LANG, the last two settable as public fields. Screen size is not one of them. The game therefore always runs at one default shape, and the device tests cannot exercise stretching on other aspect ratios. The simplest fix follows the existing pattern: a public field, ScreenSize, defaulting to "1080x1920" (9:16) and passed through the environment. Other fields are handled the same way, so it reads naturally as `new Player { ScreenSize = "1536x2048" }`. The game side still has to read the variable, which probably lives in another change that needs a look.

Existing tests set no size and should behave as before, as long as the game's own default is 9:16. The device test should check two things. On 9:16, the bottom bar is 1080 x 186. On a 1536x2048 screen, the background is scaled 1.33 both ways and the top bar 1.33 only in width. The bottom bar there is 1440 x 186, and taps and drags still hit the cards shown on screen.